In floatingCardController, the results of Instantiate are cast to GameObject a second time even though the prefab argument is already cast. The extra casts are noise that IDEs and linters flag. Part of a broader tidy-up of verbose code across the card and result controllers, with no change in behaviour.

Both places that spawn floating cards, the top-up loop where dif is negated and the loop over GC.deck, call Instantiate on (GameObject)Resources.Load("floatingCard") and then cast the result to GameObject again. Unity's generic Instantiate<T> overload returns T. Because the argument is already typed as GameObject, the outer cast adds nothing and the compiler should infer the type on its own. I'm dropping that outer cast and keeping the inner one, since Resources.Load here is the non-generic call that returns Object. Switching to Resources.Load<GameObject> would also work, but it is a bigger edit than this tidy-up needs.

Nothing else in these loops changes. Parenting, localScale and SortingOrder stay as they are. The same cleanup is going into other controllers, where fully qualified HOTween and I2.Loc calls get replaced with using directives. No new test is needed. The check is that the project compiles and that floating cards still appear in the same count and order.